In the conference save logic, the attendee section keeps the name of a removed attendee in a single-letter variable called `k`. That name tells a reader nothing. It is worse because the surrounding loop deactivates notices by comparing employee names against it. Give it a name that says what it holds so the deactivation logic reads clearly. Behaviour must not change.

When I enumerate the attendee rows and hit a deleted one, I read its EmployeeName through DataRowVersion.Original into `k`. I then scan the AttendNotice rows. For each qualifying notice whose trimmed EmployeeName equals `k.Trim()`, I set ActiveInd to "N" and generate a replacement row through GenrateNewRowToAttendNotice. The only thing `k` ever holds is the name of the deleted attendee, yet nothing about it says so. Anyone checking why two same-named attendees both lose their notices has to trace the variable back by hand.

I'll rename it to `deletedName` at its declaration, at the assignment from the original version, and at the trimmed comparison. Nothing else reads it as far as I can tell, though I should search the method once more to be sure. The initial value, the trimming and the match by name rather than by ID all stay as they are, so no new test is called for. Existing coverage of deactivating a deleted attendee's notices should pass unchanged.